Every place that builds a DeviceCapabilities has to pass a long list of flags. Most of them, such as I420, MJPEG listening, streaming, on-screen controls and the retrieved marker, are always false here. Only application support, local storage, network storage and the disk API should need to be stated, so that construction is less error-prone.

In this file the fallback capabilities are built with nine named arguments. Everything is hard-coded to false except isNetworkDisksSupported, which passes through the local isNetworkDisksSupported value. The sibling parameter-based builder does much the same. It sets isAcapSupported from the embedded-version parse and takes local storage and network share from the device. All the other flags are fixed at false there too. Those fixed values are noise, and each call site can drift. I will switch both call sites to a slimmer constructor with four arguments: hasApplicationSupport, hasLocalStorageSupport, hasNetworkStorageSupport and hasDiskApi. The omitted flags, including the retrieved marker, should default to false inside DeviceCapabilities. I won't add optional parameters to the old signature, because the old names would stay in the API and keep inviting explicit falses.

In the other builder I also qualify System.Version as global::System.Version and add an alias for Properties. This is probably to keep those names unambiguous inside the CameraCompanion namespace. I still need to check DeviceCapabilities itself and any other constructors or callers. A test should confirm that this path maps isNetworkDisksSupported to the disk API and reports everything else as false. It should also confirm the capabilities still read as not retrieved.